The test methods in JobTests all start with a numeric "J" prefix, for example J1MainMenuPlaysTogglesFullscreenAndExits and J13EndScreenShowsTheResultAndRetryStartsAfresh. The numbers add nothing to what a test checks. They clutter the runner output, and they tie each name to a position in a list that will drift as tests are added, dropped or reordered. The goal is for each test name to read only as the behaviour it verifies, such as MainMenuPlaysTogglesFullscreenAndExits. Test bodies and assertions should stay exactly as they are, and only the names should change.

Today JobTests holds thirteen xUnit [Fact] methods named J1 through J13, each followed by a descriptive phrase. The phrase already covers what the test does. Examples are OverlayShowsPlayTime, which waits 65 and expects "01:05 |" at the start of the output, and GuardWalksItsWaypointsInTurnAndIdlesWithNone. The J-number looks like an index into some list of jobs or requirements. It has no meaning inside the code, and nothing in these bodies refers to it.

The prefix causes two problems. In test explorer output and in failure messages, the first thing a reader sees is an index, not the behaviour. The numbers also imply an order and a fixed set. If a test is inserted between J5 and J6, the author has to renumber or break the sequence, and either choice adds noise. xUnit does not run facts in the order of their names anyway, so the prefix does not even control execution order.

I considered keeping the numbers and moving them into a [Trait] or the DisplayName of [Fact]. That keeps the numbering visible in tooling, but it only pays off if something outside this class still refers to the numbers. Nothing in the class needs them, so I will drop the prefix outright. The descriptive part of each name stays character for character the same: J6 becomes ALandedStoneDistractsTheGuardAndTheSentryInItsRange, J13 becomes EndScreenShowsTheResultAndRetryStartsAfresh, and so on.

Name clashes are the main edge case. Once the prefixes are gone, two tests could end up with the same name. Every suffix here is distinct, so the thirteen names stay unique and the compiler will confirm it. Two names begin oddly, ALandedStone… and TheBush…, with the article kept from the original phrasing. I leave those alone rather than rewording. The bodies do not change: the Session, Level(), Player(), Guard() and session.Get helpers, and every Assert, stay as they are.

Outside this file, something may still refer to the old names. CI filters, run settings or a document that maps J-numbers to features could match on names like "J9" or "FullyQualifiedName~J". I still need to search the project for those patterns and update anything I find. Since these methods are invoked only by reflection from the test runner, no C# call sites should break.

No new test is needed. The check is that the suite compiles and reports the same thirteen tests, now under their plain names, with the same pass or fail results as before the rename. A matching count also shows that no [Fact] attribute was lost along the way.